The enemy base class, and a couple of related controllers, carry syntactic clutter. There are redundant parentheses around single conditions and expressions, a named argument where a positional one reads fine, and a trailing bare return at the end of a void method. Tidy these up so the code reads cleanly without changing any behavior.

In Enemies, the canvas toggle calls canvasGo.SetActive with a named "value:" argument that adds nothing, since the single parameter is obvious. The memory-window check wraps enemyEyes.OnEyeExit() in extra parentheses, and the block-leg check double-wraps the comparison of activeBodyPlayerPart against "Foot". The method that assigns thisTransform.position ends with a bare return followed by a blank line. None of these affect semantics. Stripping them is purely cosmetic: the && still short-circuits on isSawPlayer before calling OnEyeExit, and the void method ends at the same point either way.

The same redundant-parenthesis pattern around OnEyeExit appears in MichaelEnemyController, and a wrapped Vector3.Distance call appears in NoobController, so I'm cleaning those together for consistency. There's no logic to test beyond confirming the project still compiles and the enemy animator flags (PlayerNear, Block, BlockLeg) toggle exactly as before.